The store popup has no working way to open the free-cherries offer by tapping. The offer is reachable only by sending the store a message directly. Players need a tappable free button in the store that opens the free popup, just as the close button closes the store.

StorePopup wires only closeButton to InteractionUtils in Start, with "onClosePressed" on the HudCam camera, and unregisters it in OnDestroy. Something named onFreePressed probably already exists on the popup, since the menu test currently reaches the free popup with "send StorePopup(Clone) onFreePressed". No object in the store routes a tap there, though, so a player can never trigger it. I'll add a freeButton inspector field next to closeButton. I'll register it the same way, sending "onFreePressed" on the HudCam camera, and remove it in OnDestroy so no stale interaction outlives the popup.

I'm reusing the InteractionUtils pattern rather than a separate input path, which keeps the free button subject to the same hit-testing as the close button. The store prefab used by the tests has to supply a freeButton part, which still needs a look. The menu test should tap freeButton instead of sending the message. It should still check that the free popup's title shows, that Escape leaves the store open underneath, and that closing both afterward works.